UPVC form readings and RS form readings match names to the client's settings rows in different ways, so the same name can match in one segment and fail in the other. Both segments should match names the same way, ignoring Arabic letter-form differences.

Right now the UPVC segment has its own private MatchByName. It trims the text and runs both sides through CustomDBFunction.ReplaceAndLower. The RS segment has a private MatchByName of its own, backed by a Normalize that trims, lowercases invariantly and folds أ/إ/آ to ا, ة to ه and ى to ي. Both versions return null for blank text, skip empty candidates, accept a substring match in either direction and take the first hit. Only the normalisation differs, and I haven't checked whether ReplaceAndLower folds the same letters. Patching the UPVC copy would keep two implementations that could drift apart again, so I'm moving the RS logic into one public static class in the EldalioSection namespace and importing it with using static in both files.

RS's ContainsAny still calls Normalize, so that method has to stay public for the static import to resolve it. A test should cover hamza and taa-marbuta variants, mixed case, surrounding whitespace, blank text and empty candidate names.